The doc comment on the three-argument List overload, the one returning Provenienza items, says it uses the "same filters as the listing above". That is misleading. Callers need to know what it actually filters on and that each returned item carries only the emission date, so they don't expect full data.

The interface declares two List overloads taking a Documento. One takes user and role zone and category lists and returns documents. The other takes a single zone list and a single category list and returns Provenienza items. Its comment claims it applies the same filters as the listing above, which can't be literally true, since it receives different parameters. It also says nothing about what is in the Provenienza objects it returns. Someone reading only the interface could assume fully populated Provenienza entries and read fields that are never set.

I'm rewriting the summary to state what the method filters on: the type from doc, plus the zones and categories it is given. It should also say plainly that each returned Provenienza holds only DataEmissione. I'm changing the comment rather than the signature, so behaviour and callers stay the same. The implementation and its uses still need a look to confirm that only DataEmissione is populated and that the type is the only field of doc it uses. No test is needed for a comment-only change.